The 1099 and 1098 entry forms (1099-R, 1099-C, 1099-S, 1099-SA, 1099-MISC, 1098-T and others) name the database context and the Main_1099 entity through a hard-coded WindowsApplication_1099 namespace prefix. That ties every form to one specific namespace name, so the forms break or drift whenever that name is not the one the types actually live under. The forms should refer to these types by their plain names, resolved from the project's own namespace. Adding, updating and loading entries must behave exactly as they do today.

Right now Form_1099_R_26 spells out WindowsApplication_1099.MyDatabaseContext and WindowsApplication_1099.Main_1099 in three places. AddNewInfo uses them for its declarations and for constructing the new record. UpdateInfo uses them for its declarations and for its context. The retrieve routine uses them for its declarations and for the read-only context it opens. The other forms follow the same pattern with their own variable names. The prefix probably no longer matches how the types are reached, or it merely repeats the root namespace the forms already compile in. In either case it is a fragile, hard-coded dependency that gains nothing.

I'll drop the prefix and write MyDatabaseContext and Main_1099 directly, so they resolve through the project's namespace. The alternative would be to keep full qualification under whatever the namespace is now called, or to add an import alias in each form. That just rebuilds the same coupling, and the plain names are what the rest of the code reads as anyway. One thing to watch is that Main_1099 is also the name of the table property on the context, used as db.Main_1099 in the queries. In type positions, meaning "As Main_1099" and "New Main_1099", the plain name should still bind to the entity type, but I want the compiler to confirm that in every form.

Nothing else in these routines changes. UpdateInfo still opens its own tracked context so that SubmitChanges writes the loaded row. The retrieve path still sets ObjectTrackingEnabled to False before querying. The same edit has to go into every form that uses the prefix. I should also search the project, including designer and settings files, for any leftover WindowsApplication_1099 references. A test should check that the project builds cleanly. It should then check that, for a form such as 1099-R, adding an entry, reopening it, and saving an edit still round-trips the values.